The prompt-building method that assembles cleanup and translation prompts declares its locals in snake_case (terms_block, is_cleanup, is_translation, use_doubts, use_context, response_format). The rest of the C# code uses camelCase. One condition is also written as `variant == PromptVariantId.Lean == false`, which is hard to read and easy to misread. This is a readability cleanup only: bring the naming in line with the codebase and make that condition plainly readable. The prompts, temperatures, token limits and response formats produced for every mode, variant and context combination must stay exactly as they are.

Today `BuildLeanSystem` and `BuildTranslationRawSystem` each build a `terms_block` and prepend it to their fixed system text. `BuildPrompt` derives `is_cleanup` and `is_translation` from the cleanup mode and translation target. It sanitises the context, then sets `use_doubts` only for Full-variant cleanup without translation, and `use_context` only when doubts apply and a sanitised context remains. Those flags pick the system prompt, decide whether the terms block is spliced before `Phase2Marker`, and decide whether `ResponseFormat` is replaced or `ContextDoubtResponseFormat` is appended. They also choose the temperature, decide whether the Lean user lead comes before the source-tagged user text, and settle whether a JSON schema `response_format` is attached and whether `MinMaxTokens` is added to the token budget.

Nothing here is broken. The problem is that these locals are the only snake_case names in a file whose constants, methods and parameters are all PascalCase or camelCase, and that looks odd next to the rest of the project. The splice guard is the real hazard. `variant == PromptVariantId.Lean == false` relies on C# equality being left-associative. It evaluates as `(variant == Lean) == false`, which is just `variant != Lean`. A reader could easily take it to mean something else, or "fix" it into a bug.

I am renaming the locals to camelCase: `termsBlock`, `isCleanup`, `isTranslation`, `useDoubts`, `useContext`, `responseFormat`. I am also writing the guard as `variant != PromptVariantId.Lean || isTranslation`. I considered restructuring the guard around the comment's wording, for example testing "Full cleanup or clean-then-translate" directly. The existing grouping already matches that comment once the negation reads cleanly, and a straight rewrite keeps the logic visibly identical. The comment that mentions `use_context` by name is updated to `useContext` so it keeps pointing at a real identifier. I also realign the continuation lines of the `useDoubts` expression, because the shorter name shifts the column.

The edge cases are the ones where the guard matters. Lean cleanup without translation already gets its terms through `BuildLeanSystem`, so the splice must stay off there. Lean clean-then-translate uses `TranslationSystem`, so the `|| isTranslation` arm must still turn the splice on. Raw translation with no cleanup must stay excluded by `isCleanup`. Context that the sanitiser reduces to null must still disable the context branch. That ordering is unchanged, and `context!` is still reached only under `useContext`.

This is part of a wider tidy-up. Other places are being cleaned the same way: an unused constant in `TermSound`, an inlined temporary in the transform handler, a counter in `LeadingFillerCutter` renamed to what it actually counts, a magic 4 in `SpokenNumberNormalizer` replaced by `MaxSeparatorLength`, and doubled spaces and muddled comments fixed. Nothing outside these locals needs to change for this method, since they are all private to it. I will still search for any stray references in comments or docs.

A test should pin the full output of `BuildPrompt` across the grid: cleanup None/other, translation None/other, Full/Lean, with and without terms, and with context null, sanitised to null, or present. It should check the system text (terms block present exactly once and in the right place), the user text, the temperature, the max tokens and the response format. Lean clean-then-translate with terms is the case that most directly proves the rewritten guard still splices.